Setting an icon's margin, or fitting it to the viewport, only comes out right for content with the target's proportions. For content that is taller or wider than the target, the spare space is not shared evenly, so the icon ends up off-centre. The wanted result is that the content keeps at least the requested padding on every side and is centred on the axis that has room to spare.

Today `SetImageContentPadding` picks `scale` as the smaller of the horizontal and vertical fits once padding is taken off the target. It then builds the view box by pushing each content edge outward by that side's padding divided by `scale`. The padding is only exact on the axis that limits `scale`. On the other axis the view box is too short for the target's proportions, so the view box's proportions differ from the target's. When the image is scaled to the target, the extra room probably lands unevenly, or the padding reads wrong on that axis. A tall chart of 22×23 units shows this: top and bottom should get the given padding, and left and right should be equal.

My fix is to size the view box to exactly `target.Width / scale` by `target.Height / scale`, so it always has the target's proportions. I centre it on the padded content. For asymmetric padding I shift the centre by half of `(padding.Right - padding.Left) / scale`, and the same for top and bottom. Each side then gets at least its own padding, and the surplus is shared equally. I keep the early return for a non-positive or infinite `scale`. The test should switch to a non-square icon. It should assert that top and bottom equal the requested value, 2 after adding and 0 after fitting, and that left equals right.